The snap-scroll component has misleading local variable names. In `CheckBounds`, the variable called `viewportWidth` holds the content width and `contentWidth` holds the viewport width, and a doc comment has to warn readers about the swap. In `UpdateSnapToItem`, a variable called `delta` actually holds the target content x position. Rename these so the code reads correctly, with no change in behavior, so future edits don't go wrong.

In `CheckBounds` the width locals are swapped relative to their names. `viewportWidth` is assigned `content.rect.width` and `contentWidth` is assigned `viewport.rect.width`. The condition `viewportWidth < contentWidth` therefore really means "content narrower than viewport", and in that case the code calls `MoveContentToCenter`. The summary comment even says "Note the swapped names", which shows how easy this is to misread. I'll assign each name its matching rect and flip the operands to `contentWidth < viewportWidth`, so the comparison stays exactly the same. Then I can drop the warning sentence from the summary and keep the part about centering and closing edge gaps. I'm not swapping only the assignments, because that alone would invert the check.

In `UpdateSnapToItem`, `delta` is computed as `content.position.x - targetItem.position.x + viewport.position.x`. That is an absolute target x for the content, not a difference, and the `Mathf.Lerp` result is then written straight into `content.position`. So `contentX` is the honest name. Both edits are pure renames with identical arithmetic, and nothing outside these methods refers to locals. A regression check should pin down that narrower content still centers and wider content still closes edge gaps. It should also check that snapping still eases toward the target item at the same rate.